When the player taps Retry on the lose popup with no lives left, the game correctly returns to the menu and shows the refill popup. But the level restart also still runs, so a restart fires for a player who has no lives. Retry with zero lives should only send the player to the menu with the refill popup.

Right now RetryButtonHandler hides the current popup. It then checks whether Singleton<LifeController>.Instance.Count is at or below zero. If so, it starts ScenesHelper.LoadSceneWithWaitingScreenAsync with a callback that shows the refill popup and sets IsUpdatingUserDataByServerTransactionBloked on ServerDataManager. The branch has no early exit, though, so execution falls through to GameLogicManager.Restart(). The existing comment even admits that the restart still runs. A restart should not be started when there are no lives, and it probably also conflicts with the async scene load.

The simplest fix is to return right after scheduling the scene load, and to reword the comment to match. The other choice would be wrapping the restart in an else, but an early return keeps the flow flat. UIPausePopUp has the same fall-through before its level-ended tracking call, so I am giving it the same return. A test should confirm that with zero lives Restart is never called and the refill flow still runs. With one or more lives, the restart should behave as before.